When the audit timer is started again while a previous counter is still running, both counters keep ticking and the shared minutes and seconds advance too fast, by two or more per second. Starting a counter should stop any earlier one, so that only one counter updates Minuti and Secondi and the displayed elapsed time stays correct.

Both places that start a counter reset seconds and minutes, set Minuti and Secondi to "00", and call Device.StartTimer with a one-second callback. That callback reschedules itself as long as it returns true, and the comment says it only stops once IsTimerRunning is cleared. The first path sets IsTimerRunning to true again right away, so a counter started earlier never sees it cleared. It keeps incrementing the same seconds field alongside the new counter, and the display drifts quickly.

I will give each counter a generation number. A new field, counterTimerId, is incremented whenever a counter starts, and each callback captures the value it was started with. On every tick the callback compares that value with the field and returns false if a newer counter has started. Device.StartTimer returns no handle to cancel, so a captured id is the simplest fix. It also works in the second start path, which resets the values without touching IsTimerRunning. The old counter may still fire one last time, but it exits before it increments anything. A test should start a counter twice and check that seconds advance by exactly one per tick.